When a new message is shown in the message view panel, the view picked is sometimes not the one the user asked for. A supported layout gets replaced by whichever view was used most recently. The print view can also keep showing the previous message's content. Keep the requested layout whenever the message supports it, and fall back to recent history only when it does not. Every view should show the current message, not leftovers.

Right now `SortLayout` first drops an unsupported layout back to Text. It then always walks `sortedDetailsTabPages` and lets the first supported entry override the result, even when the requested layout was fine. So a supported preference is lost. I want the history walk only as a fallback. I'll break out of the loop at the top when `format` still equals `layout`, which means nothing was dropped. A request for Text itself also stays Text, since it is never dropped. I'll also rewrite the summary comment to describe this. Reworking the drop logic itself isn't needed.

In the update method, the text box and the `visualLoaded`/`xmlLoaded` flags are reset only after the expanded-layout switch. `printLoaded` is never reset at all, so the print view can keep stale content. Selecting a tab inside that switch probably goes through `OnSelectionChanged` and loads that view. If so, the later reset marks it unloaded again, or it loads against old text. I'll move the reset of `textbox.Text` and all three flags ahead of the switch and add `printLoaded` to it. The later `IsVisualEnabled` block still loads an already-active visual view.

A test should cover three cases. A supported requested layout must survive when the history lists another view first. An unsupported layout must still pick the most recent supported entry. The print view must reload after the message changes.